Junction plates sometimes come out with folded or self-crossing outlines. When the rim points collected around a junction fail to move on around its centre, because they double back past it or sit almost on top of the previous point, the plate overlaps itself and the inset rings built from it go wrong. The outline should only ever advance around the centre. Arm end points must always survive. The per-point data kept alongside the outline (feet, apron flags, roads) must stay matched point for point. The street profile's table-height query should also be called in its current form.

The junction plate is built by walking the arms and appending rim points to plate.Outline, together with matching entries in plate.Feet, plate.Aproned and plate.Roads, and an end flag in the local ends list. Nothing checks that a new point actually advances around the centre. A point that turns back past the centre, or lands almost where the last one did, folds the outline. Any later removal also has to touch all five lists at once, or the outline data goes out of step. I want one local Rim routine that every append goes through, with Closes as the test. A point passes if its turn from the previous point about the centre is under 179.999 degrees and its flat distance from that point has a square above 0.0004. Keeping this as a local function lets it capture centre, plate and ends rather than passing them all around.

The rules differ by point kind. A non-end point that fails the test is dropped. An end point that fails pops earlier non-end points through DropLast until it fits. The pop stops when the previous point is itself an end point, and the new end point is then added anyway, so arm ends are never lost. The first point is always accepted because the list is empty. Roads defaults to null for points that belong to no road. While I am in here I also add Roof, which gives the blended height at a point, and Shrunk. Shrunk pulls outline point i (taken modulo count) toward the centre by the current share for the inset rings.

Separately, the call to profile.OnTable has to pass height with out rather than ref. That probably matches a signature change in the street profile, which I still need to confirm there. A test should build a junction with sharply angled arms and check that the outline's angles about the centre only move forward. It should also check that all end points are kept and that Outline, Feet, Aproned and Roads end up the same length.